The UI tests for the WriteBook main window cover only a small part of what users actually click. The theme test checks just one theme. The status bar, the date/time insertion, and the Help menu's update check and feedback entries have no tests at all. A regression in any of these would go unnoticed until someone tried it by hand. I want every theme in the Tools → Theme menu to be proven to switch and apply its colours. The status bar's counts, the date/time insert, and the two Help dialogs should be checked end to end through the menus.

Right now the theme test clicks into one theme and asserts that `main.XTheme` becomes `Skin_Mac`, that the form's BackColor is Coral, and that the first menu item's ForeColor is black. Nothing exercises the other entries under 工具 → 主题. A broken handler for 'Merto风格', 'DevExpress风格', '多彩动人' or '天蓝复古' would still pass. Since the test now walks all of them, I'm renaming it to EveryThemeSwitchesAndTakesItsColours. I'm extending the one test rather than writing one per theme, because switching in sequence also shows that each theme overwrites the previous one's colours. The assertions use the BackColor each theme sets: (192,192,255), Black, DeepSkyBlue. For the sky-blue retro theme I check `Shadow` and the menu ForeColor instead. These values are my reading of the handlers and need confirming there.

The status bar test turns the bar on through 查看 → 状态栏 and checks that the `StateBar` panel is visible and that `autoSavetext` reads '自动保存：否'. It then sets two lines of text and expects `lineNums` to say 2 and `lengthNums` to say 6. That means the count includes the newline, which is what this test pins down. Date/time insertion is only checked for the current year, so a clock ticking over between insert and assert doesn't make the test flaky. Clicking the status bar item a second time must hide the panel again, so the toggle is covered both ways.

For the Help menu, both items open message boxes. Ui.Answer catches the box, records its caption and presses OK so the test doesn't hang. I assert on the captions, '提示' and '联系方式', rather than the body text, because captions are less likely to change. The feedback entry sits one level deeper, under 帮助 → 帮助 → 求助/建议.

Alongside this, another test file gains coverage for the context-menu lock and the hide-toolbar/hide-menu toggles. No production code should need changing. If any assertion fails, that points to a real handler bug.